Opening a conversation from elsewhere in the UI (a profile, a crew, a share action) still goes through the old client-side conversation lookup, group creation, message posting and view plumbing. These paths should run through the inbox service that now owns conversations. The flow should stay the same: find a conversation with the given receivers or create a group, open it as a page or popup, optionally return to the inbox on back, and post the initial message if there is one. If this is not done, the opener drifts out of step with the rest of the inbox.

Right now the opener's Impl calls Client.Load().TryGetConversationWithReceiversAsync. When that finds nothing, it falls back to Conversation.CreateNewGroupConversation. It checks the result with Unity-style truthiness (!maybeConversation). It pushes UIInbox through UIApp.Instance.OpenPage and posts the first message with maybeConversation.TryPostMessageAsync. Open uses parentView.ShowPopup or PushSubview. All of these are the old APIs, and I want everything going through InboxManager.Instance and Game.Instance.

InboxManager takes receiver ids, not user objects, so I project receivers to their Id. The lookup and the creation both have to cope with a null receivers, so I fall back to an empty string array. FindConversationAsync and CreateConversationAsync return a plain conversation object, probably not a UnityEngine.Object, so the implicit bool check no longer fits and I switch to == null. The same goes for parentView in Open and for the crew path's conversation check. Sending the initial message becomes SendMessageAsync with the conversation Id and fbs.inbox.MessageType.Text. The IsNullOrWhitespace guard stays, so an empty message is still never sent. The cancellation checks after each await stay where they are.

For navigation, I could keep the UIApp call next to the new service calls, but the inbox is shown through Game.Instance.ShowInbox now, and popups and full-screen views go through Game.Instance.OpenPopup and OpenInFullScreen with parentView. The popup type becomes UIPopup. Open(maybeConversation, ...) now gets a conversation model rather than a view. UIConversation therefore needs a static Instantiate(Conversation) that builds a JoinConversation configuration from the Id, Name and RecentMembers. I should check that the overload of Open taking a conversation uses it. The crew opener's fetch result needs a look too, to confirm it returns the same model type.

Tests should cover these cases:
- An existing conversation is reused and no creation call happens.
- A missing one triggers creation exactly once.
- If both calls return null, an error is logged and nothing opens.
- Null receivers does not throw.
- Cancellation after either await stops the flow.
- ShowInbox is called only when the view is a UIPage, not a popup, and popToInboxOnBack is set.
- SendMessageAsync is called with a Text type only for a non-blank initialMessage.